The agent's action handling in CCNet has three problems. It never finds empty edge slots in the state, so it never offers to reroute into them or add edges there. A reroute lands on the wrong target node whenever the target slot is at or past the diagonal. An added edge does not match the excitatory flag that the level's edge parameters record for it. All three need fixing so that the actions the agent picks are the ones actually applied to the network, and the level bookkeeping stays correct.

The slot scan compares `CurrentState[1].GetRange(j, 4)` with a new `List<float> { -1, -1, -1, -1 }` using `==`. For lists that is a reference comparison, so it is always false. That means neither the reroute-target branch nor the add-edge branch ever adds an entry to `ret`. I'll switch both to `SequenceEqual`, which compares the four floats by value. I need to check that `System.Linq` is imported in this file.

In the reroute decode, the source node gets the self-pair shift: a row skips the diagonal, so a slot index at or above the row index moves up by one. The target decode for `Action[1] == 2` computes `InRec` and `OutRec` the same way but leaves that shift out, and the comment there claims this is intended. That is inconsistent with how the rows are laid out, so every target at or past the diagonal is off by one. I'll apply `OutRec += OutRec < InRec ? 0 : 1` and rewrite the comment to match.

For the add, the command passes 1 as its third value. The new tests show that AddEdge with a third value of 1 makes the edge non-excitatory. Meanwhile the level appends `{ false, false, true }`, where the last flag probably marks the edge as excitatory. Passing -1 gives the default excitatory edge, so the net and the parameters agree. Tests should check three things: a state with an empty block yields the add and reroute actions, a reroute to a slot past the diagonal hits the intended node, and an added edge reports as excitatory.